Tearing down the shared UI thread should be clean. Today the teardown closes every open form, the hidden host included, and then disposes that same host from inside a call that is still running on it. The host therefore goes through two shutdown paths, and teardown can probably fail or behave oddly under Mono. Teardown should close only the real windows and leave the host to its own disposal. It should also match the per-run cleanup, which already skips the host, so both paths leave the same state.

In `Finish`, the delegate passed to `host.Invoke` loops over `Application.OpenForms` and calls `Close()` on each one. The hidden `host` form is in that list, so it gets closed. The same delegate then calls `host.Dispose()` and `Application.ExitThread()`. The setup path does almost the same cleanup before each run, but it filters with `x IsNot host`. The two loops have drifted apart, and the unfiltered one is the one that tears the host down while we are still executing through it. I'd expect closing the marshalling form mid-invoke, then disposing it again, to be fragile, especially on Mono.

Rather than patch the filter into `Finish` by hand, I'll pull the loop into one private helper, `CloseWindows`, that skips `host`, and call it from both places. That way the setup cleanup and the final teardown can't diverge again. The helper touches forms, so it has to run on the UI thread. Both callers already run it inside `host.Invoke`, and I'll state that requirement in its doc comment. `.ToList()` stays, because closing a form changes `OpenForms` during enumeration.

While I'm here, I'll assign the new thread straight to `uiThread` before starting it, instead of going through a local `t`. The field is then set before the thread body can run. That matters little today because `ready.WaitOne()` gates the caller, but it is tidier.

A test should run a scenario that leaves a window open, call `Finish`, and check two things. `Finish` should return without throwing and join the thread. A following setup should then create a fresh host and work.